The missions tests cover rings and plain goals, but nothing checks the cargo level or the firefighting level, so regressions there go unnoticed. The cargo level needs checks that the door must be open to drop, that each jeep lands in its zone in turn and the last one completes the level, and that a jeep dropped far from its zone fails the level, with only one jeep falling at a time. The fire level needs checks that water puts out each fire in order and the last completes it. The water tank needs checks that it drains while spraying, stops when empty and refills when skimming water. The first-ring test should collect its ring by taking off down the runway.

Today the first free-flight ring test teleports the plane onto `StartingCollectableRings[0]` with `Touch` and reads the message from what that returns. That proves the trigger works, but not that the ring actually sits on the take-off run. The runway ring is moving to z 250 at a height of 5. I want the test to tap the door switch, start the engine, push the throttle, wait, and then look for "Ring collected! (1 / 100)" on screen. That way the placement itself is under test. The second ring keeps the teleport style, folded into one assertion.

For the cargo level I enter level 14 slot 9 and expect "Total Units: [55DDDD]3[-]". The door part follows a precise sequence. One tap of `DoorSwitch` followed by `DropCargo` should give "Cargo door must be opened to drop cargo!". A second tap of `DoorSwitch` should then make drops work. That probably means the door starts open and the first tap closes it. I am writing the screen and `IsDoorLocked` to a temp file to confirm this while I work it out.

Each drop needs the same routine, so I am adding a small helper. It holds the plane 150 above the spot for a moment, taps `DropCargo`, looks, and then parks the plane on the home runway at (0, 3.2, 300) for 6 seconds while the jeep falls. Parking matters because the plane must not crash or wander while the jeep lands. This only works if the jeep spawns under the plane that flies the cargo level. Until now `JeepSpawnPos` hangs under the cockpit camera, so the spawn point moves to plane 9's model, 6 below it. `MissionGear` then no longer needs the camera argument, and its caller changes to match.

For each of the three zones, the test asserts that the zone is `CurrentTargetDestination`, that "Cargo dropped!" appears, and that the zone deactivates. At the end it asserts that `TotalCargo` is 0 and the Pass screen shows. The miss case drops 4000 behind the first zone. A second immediate drop must say "Wait for the previous cargo to land before dropping more!" and leave `TotalCargo` at 2. After parking, the screen must show Fail, "Level Failed" and "JeepMissed". I am dumping the jeep, camera and plane positions to temp files while I confirm where things fall.

The fire level is level 4 slot 7 and has three fires, with the first as the initial target and "WATER - 100%" shown. Tapping `WaterLever` and waiting 2 should start spraying and show 90%. For this to work, the sea-plane cockpit's lever has to be wired up properly: its `UI3DCamera`, its handle object, and the label and bar that track the tank. Hovering 100 above each fire for 0.3 seconds should put it out. The first two fires should show "Fire has been extinguished!" and move the target to the next fire, and the last should give Pass. For the tank test, I spray for 5 seconds and then stop, which should read 75%. A 16-second spray should empty the tank and stop it. After that, toggling the lever must not restart spraying. Skimming 3.5 above the tagged Water object for 4 seconds must not crash the plane and should leave `WaterLevel` between 0.15 and 0.25.

Other values move with this work. Goal runways become 3000 long, or 5000 for the training island (negative id). The first twelve free-flight rings shift higher and further out, to start at 60 and 3600, so they stay off the longer runway. The plane-select test takes the scroll check in its own step. Finally, I am adding a temporary Scratch test. It logs the plane's position, speed, ground state and ring count every second of a take-off, so I can choose a ring spot the real run passes through.